The comments above the tests in HomeTests open with a "Job:" prefix. This reads like internal jargon instead of a plain description of what each test covers. The comments should simply describe the scenario, matching how other test comments in the project read.

Each test in the HomeTests class carries a comment that describes the scenario it checks. One is the returning player landing on the home screen with the sacrifice popup and the new player calendar. Another is the one-time unlock popups not showing again at the next start. These comments begin with "Job:". The label adds nothing to the description and probably clashes with the style used elsewhere; other test files may change in the same way, and I still need to check which ones.

The fix is only to the wording. I drop the prefix and capitalise the first word of each sentence, so "a player back" becomes "A player back" and "the home screen's" becomes "The home screen's". The rest of each comment stays word for word, and no test name, expectation or attribute such as [Fact] or the FrameLoop collection is touched. Since behaviour does not change, no new test is needed. The existing tests should only still build and pass.